This control's subdivide and dimension code is cluttered with throwaway temporaries and an odd conditional that assigns inside its own branch (`countText -= 1`). It reads as if it might behave differently than it does. Tidy these spots so the intent is obvious, with no change to the numbers, text labels or subdivide counts users see.

In the subdivide text rendering, `lengthTextVariable` only copies `realLengthOneTextbox` before it is rounded, so I can round the original value directly. The ternary `countText = countText > 0 ? countText -= 1 : 1` mutates `countText` and then assigns the same value back. Writing `countText - 1` gives the same result without the side effect and makes it clear that an empty count becomes 1. In the dimension block, `b` only holds `Dimension` so it can be divided by the cosine of `SlopeAngle`. A compound `/=` expresses that directly. The slope conversion `SlopeAngle / (180 / Math.PI)` stays as it is, and so do the following `Multiple`, `Count` and `GroupCount` multiplications.

Each edit must keep behaviour identical. The edge case worth a test is `countText` at zero or less, which must still become 1, and a positive value, which must drop by one. For `Dimension`, a fixed slope, multiple, count and group count should give the same total as before. The subdivide labels should still show the same two-decimal values. Several sibling controls have the same kind of redundancy and are being cleaned in the same pass.